Document searches that use OR logic (IsOrLogic set on DocumentsFilter) do not narrow anything: every document comes back no matter which criteria are filled in. Users expect OR mode to return documents that match at least one of the chosen criteria, such as a code, type, date bound, supplier or warehouse, while the ID filter still restricts the result. AND mode already behaves correctly and must stay that way. The ledger entry, item lot and item ledger searches follow the same pattern and should get the same fix, so OR searches are usable everywhere.

Today getDocumentsFilter seeds its predicate with l => l.ID > 0 so every later condition has something to combine with. Each optional criterion is then folded straight into that one expression through AndAlso, passing filter.IsOrLogic. When IsOrLogic is false this gives a chain of ANDs, which is fine. When it is true, each criterion is ORed onto a chain whose first term is ID > 0. That term holds for every real row, so the whole predicate is always true and the filter does nothing. Only the ID condition, which passes false, is ANDed and still narrows.

The cause is that the seed mixes with the user's criteria. The seed and the ID restriction are structural conditions that should always apply. The user's criteria are the part whose joining logic IsOrLogic should control. So I want two groups. The first is the seed plus anything that must always hold. The second collects the user criteria, joined among themselves with IsOrLogic. At the end the two groups are ANDed together. I'll start a separate expression, crit, at null and route every IsOrLogic criterion into it. That covers code, type, the date bounds, the supplier or ForPayments supplier list, warehouse, customer, the flags, ExcludeIDs, NumerationID, TableId and ClientGuid. Then I return expr.AndAlso(crit). I could instead seed the OR case with a false-valued lambda and pick the seed by mode. But that spreads the mode logic into every builder, and it still breaks the structural conditions that must be ANDed. Keeping one group for the criteria is simpler and reads the same in each builder.

This relies on the AndAlso extension handling null. A first call on a null crit must return the right-hand lambda unchanged. A final expr.AndAlso(crit) with a null crit, when no criterion is set, must return expr untouched. It also has to rebind parameters when it combines two lambdas. I still need to check that extension. If it does not handle null yet, it has to be made to. The final call uses the default for the second argument, which I expect means AND. That needs confirming too.

Other edge cases follow from the grouping. With no criteria, the result is just ID > 0, plus the ID equality if given, so all documents match as before. With one criterion, OR and AND give the same result. The ForPayments branch still reads filter.SupplierId.Value and loads the rebilling supplier IDs before the predicate is built. Only where its condition lands changes. The doc comment on getDocumentsFilter should say that the criteria combine by IsOrLogic among themselves and are then ANDed as one group.

The same flaw sits in getAccountingLeadgerEntryFilter, in the ItemLotsAndExpirations filter and in the ItemLeadgerEntry filter. Each seeds or chains AND-only clauses with IsOrLogic clauses in one expression. In each, I'll move only the IsOrLogic clauses into a crit group and leave the false-passing clauses on the main predicate. Those include ID, DocumentId, accounting account, item code and lot. Then I AND the group on at the return, and update the comments that describe the combining. Any other builder written the same way probably needs the same look.

Tests should pin down four things. With IsOrLogic true and two criteria, the result is the union of matches, not every row. An ID filter still restricts an OR search. A filter with no criteria returns everything. AND-mode results are identical to before. A similar case for each of the other three builders would guard against the pattern coming back.